Screens that derive from PS reach the Android context through a member called RS, a name that does not say what it is. RS is also used for other members, such as a view lookup and progress setters. Code should refer to the context as Context so its meaning is clear wherever screens use it.

In this file, two calls reach the Android context by casting to PS and reading RS. One is the mail-composition call through OE.D with the mail built by AZF.D. The other is the delete-confirmation dialog from GM.C. The name RS says nothing. Elsewhere the same name appears on other members: a generic view finder on PS, a progress setter, and a layout-orientation call on QX. That makes reading the screens harder than it should be. Since the base member is getting the descriptive name Context, these two call sites switch to ((PS)this).Context. I keep the cast as it is.

The same rename has to be carried through every PS subclass. That includes the form builders creating MM, QX, NX and LX views, the SGF.D close calls, and the input-method lookup. Related renames also go out (FindView, ShowMessage, SetProgress), so the change compiles as one piece. One risk is that Context can collide with the Android.Content.Context type. In the confirmation-code screen, Context.InputMethodService is probably meant as the type's static member, and that needs a careful look. QX's own RS orientation method stays unchanged. Any test only needs to confirm that the build succeeds and that the mail and delete dialogs still open with the screen's context.